When a lookup finds no row, the helper returns null but leaves the reader open, and the shared-connection query leaves the connection open. Reusing the same command then fails. An empty result should clean up exactly as a successful lookup does.

Today sqloku_komut_nesne opens the connection if it is closed and runs ExecuteReader. It then calls Read and GetValue(0). With no row, GetValue throws, and the catch returns null without closing dr1. The reader stays open on the connection, so running the same SqlCommand again fails. sqloku_sorgu behaves the same way: it closes mytype.SqlBaglanti only on the success path, and its comment says that on failure the connection stays open.

I keep the null-on-any-error behaviour, including an empty result, rather than checking Read's return value. Callers rely on that contract. In sqloku_komut_nesne I initialise dr1 to null, because ExecuteReader itself may throw before assignment, and I close it in the catch only when it is non-null. In sqloku_sorgu I close the shared connection in the catch as well and update the comment. The test runs a no-row query to get null, changes the parameter on the same command and expects "2". It then expects null from a no-row sqloku_sorgu, with the connection state Closed.